Panels with tab toggles show every tab even when the menu-authority lock for that tab has not opened yet. Panels should show only their unlocked tabs. If the currently selected tab becomes hidden, the first visible tab should be selected instead, so the player never lands on a locked page.

Right now PadBase only has helpers such as the RedMask check, and nothing in it hides a panel's tabs by lock state. The lock data belongs to the menu rows whose POS equals the tabs' toggle group. PadData_base now exposes a static TabsOpen(int group) that returns the open state of those rows in id order, up to MaxTabs. I'll give PadBase one shared CheckToggleShow(UIToggle[]) so each panel doesn't repeat this work. It calls the static TabsOpen with toggles[0].group. I don't use the instance ToggleOpenCheck, because that needs a data holder and a string group, and the toggle already carries the group number.

Edge cases:
- A null or empty array does nothing.
- Any toggle whose index is past the returned array stays shown.
- If every tab is locked, no first visible toggle exists, so the selection is left alone.
- The selection moves only when a hidden toggle was the selected one. I then set first.value to true and rely on the group to clear the others, which probably needs checking.

Each tabbed panel still has to call this when it opens or refreshes, so the callers need a look. Tests should cover these cases:
- Locked tabs are hidden.
- A hidden selected tab hands the selection to the first shown tab.
- Toggles past the array length stay visible.
- Empty input is a no-op.